The western journey (team copy) screen puts its copies in the wrong place. It splits them into normal and hard by each copy's difficulty type, but the team challenge data does not mark them that way. As a result, hard copies can end up among the normal ones, and the list that pairs each hard copy with its normal one comes out wrong. The split should follow the copy groups instead: the first team challenge group holds the normal copies and the next group holds the hard ones.

Today the loop in TeamCopyModel goes over every Copy row. It looks up each row's group and skips any row whose group is not of type TeamChallenge. If the row's m_nTypeID equals COPY_LEVEL_HARD, the copy goes into m_hard, and otherwise into m_normal. Both lists are then sorted, and hard copies are paired with normal ones by position. The type check is the fragile part. It probably does not match how the team challenge copies are actually set up, so rows sit on the wrong side and the pairing shifts.

The group each copy belongs to is the reliable signal. I collect the ids of all TeamChallenge groups from m_hTblCopyGroup and sort them. The first id is the normal group and the second is the hard group. Each copy's index in that list decides which side it goes to. A copy in any group past the second is ignored, and so is a copy whose group is not a team challenge group, because IndexOf returns -1 for it. Using IndexOf on a small list is fine, since there are only a handful of groups. The class summary changes too, so it describes groups rather than type 1 and type 2.

If only one team challenge group exists, m_hard stays empty, and the code that pairs copies should cope with that. A test should use data with two team challenge groups whose copies carry misleading type ids. It should check that m_normal holds exactly the copies of the lower-id group and m_hard those of the higher-id group, each sorted, so the pairing by position holds.